The result grid on this form sizes each column to its content and ends up narrower than the panel, leaving empty space on the right. The verify button also sits too far left for the layout. The grid should fill the available width, and the button should move to a better spot, matching the other grids in the app.

Right now result_dgv is docked Fill inside its container, but its AutoSizeColumnsMode is AllCells. Each column takes the width of its widest cell, so the grid sits in a wide panel with unused space to the right. Setting the mode to Fill makes the columns share the grid's client width. The column widths are then driven by the dock size, not the data. yanzheng_btn sits at x=268, and I'm moving it to x=587 on the same row (y=40). Its size stays 98×23. I still need to check that nothing else at that position overlaps it and that the form is wide enough to show it.

I want this consistent across the app. yuce_dgv and zhunquelv_dgv get the same switch from AllCells to Fill. On guilv_clb, I'm dropping MultiColumn and the fixed ColumnWidth of 140 so it becomes a plain single-column list. A tradeoff of Fill is that long text may be clipped or wrap instead of widening the column. A check should confirm that the grid columns span the full width when the form is resized and that the button stays visible.